The task guide validator has no test covering record variables that a guide gets only by extending a record type from its fields file. A guide can extend such a record without declaring any variables of its own. If an inherited variable has the same name as a global field or a global variant, the validator should report it as ambiguous, exactly as it would for a variable the guide declares. This case needs to be pinned down so that the ambiguity check cannot quietly stop working for inherited names.

The existing tests in this class build a small guide from the shared `Guide` text, probably by swapping out its `<GuideData />` placeholder. They run the validator through the `Run` helper with the `SearchTemplates` command, then inspect the exit code and the XML report. None of them covers the case where the record's variable names come only from the fields definition. In that case the guide's `<Record Extends="Row" />` adds nothing itself. If the validator only looks at variables written in the guide, these collisions would go unreported. That is the path I want a test to exercise. I am adding the test and no production code, so if it fails, the ambiguity check in the validator is the next thing to look at.

I write both files into a unique temp directory and delete it in a `finally` block, so test runs do not interfere with each other. The fields file declares a global field `Amount` and a list field `Rows` of type `RowList`. It also declares a record `Row` with variables `Amount` and `Total` and a plain field `Text`. The guide declares a variant `Total` and extends `Row`. Each inherited variable therefore hits exactly one kind of conflict: `Amount` collides with a global field and `Total` with a global variant. That lets the test check that each message names the right kind of conflict.

The test should confirm that these are reported as findings, not as a failure of the run, so exit code 0 is expected. It should also require exactly two errors in `<TotalErrors>`, which catches both missed and duplicated reports. Finally, it should assert both message texts in full, including the record name 'Row' and the guide name 'Simple'.